In very small windows the thin inner corner bracket of the wait overlay still collapses or flips, drawing its arms backwards past the bend. The existing minimum-size floor does not prevent this. Each inner arm should always extend a short, positive length past its bend so the bracket keeps its shape.

In `WaitOverlay`'s render code, the inner bracket is drawn with `DrawCorner`. Each arm starts at `detailInset` (7, per the comment) and ends at `detailLength`. Today `detailLength` is `Math.Max(2, cornerLength - detailInset)`. That floor of 2 is an absolute coordinate, not a length. Once `cornerLength` gets small, the endpoint can land anywhere from 2 up to 7, which is at or before the bend, so the arm has zero or negative length. That is exactly the collapse or inversion the comment claims to prevent.

The fix is to express the floor relative to the bend, as `detailInset + 2`. Then each arm always ends at least 2 units past its start, and larger windows are unaffected because the `cornerLength - detailInset` term wins as before. The comment needs to be reworded to say this. The thick bracket's `cornerLength - inset` endpoint probably deserves a look for the same problem, but I'm leaving it alone here. A test should pin down that, for tiny values of `cornerLength`, each inner-arm endpoint is at least `detailInset + 2`, and that normal sizes produce unchanged coordinates.